Reloading the push-limits screen can fail. If this loading routine runs a second time on the same model, registering the card-list and deck API calls throws because those keys are already in the tracking dictionary. The load should work every time it is invoked, not only the first.

The loading routine in PushLimitsModel queues two API calls through QuavoVio.APIManager.Instance.CallStack, USER_CARD_LIST and USER_DECK. It records each returned id in loadId under the keys (int)loadApi.getList and (int)loadApi.deckInfo, and it does this with Add. Add throws if the key already exists. loadId is probably a field that is not cleared between loads, so a second load, such as reopening the screen or retrying, hits a duplicate key and aborts before CallRun is reached.

I want each load to overwrite the previous id for the same slot, so I will assign through the indexer instead of calling Add. Clearing loadId at the start would also work, but it could drop entries that other load paths put there, and I still need to check whether any exist. Whatever reads loadId after isFinish should keep working, because it looks up the same keys. A test should run the load twice on one model and check that nothing throws and that both keys hold the ids from the latest call.